In SpecialMode, opening the hero detail stat panel throws a null reference error. The code sets the keys of the IGNORE_DEF and STUN_RATE labels, but those labels are never created. The panel should show these two extra stat rows in SpecialMode. Closing the panel should also not fail when no tween is attached.

On the first open, the init block guarded by bTextInit reuses statLabel for HP and clones the other stat rows from it, passing each one to GetAbilityUpDown. The comment there says IGNORE_DEF and STUN_RATE are never created, yet the SpecialMode branch sets their key fields anyway. As soon as SpecialMode is on, that is a null dereference. The fix is to create both rows in the SpecialMode branch the same way the other rows are created: clone with MakeAbilityLabel(statLabel), wrap in GetAbilityUpDown, then set the key. This keeps them null outside SpecialMode, which is what the comment now describes. These two keys are set from Localization.Get, unlike the other rows, which take raw key strings. That looks inconsistent and probably needs a look, but it is a separate question.

CloseProcess also calls Tween.PlayReverse() without checking for null, so a panel with no tween assigned throws before the 0.2-second wait. Guarding the call keeps the close sequence running. A test should open the panel in SpecialMode without errors and check that both rows exist. It should also close a panel whose Tween is null.